The object selector dialog no longer builds against the rest of the session code. It still uses old names for the "begins with" match type and for the function and variable name classes. Its closing handler also calls the window-state helper with an argument the helper does not accept.

The dialog should compile again and keep working as before: begins-with filtering, the radio buttons, and value-tip summaries for functions and variables. When it closes, it should save its size and position so it reopens where the user left it, the same way the other session windows do.

The object selector refers to `ObjectSelectorMatchTypes.Begins` in three places. These are the radio button that gets checked when the dialog opens, the `StartsWith` filter branch, and the handler that sets the match type for "BeginsMatch". The enum member is now `BeginsWith`. The summary code tests `SessionNameClass.FUNCTIONS` and `VARIABLES`, but the code that checks function names elsewhere now uses `AS_FUNCTION` and `AS_VARIABLE`. All of these are straight renames. The logic around them stays the same: the case-insensitive path still uppercases before `StartsWith`, and only functions and variables get a value-tip summary.

The closing handler is the part that needs a decision. It calls `GetSet_WinState` with `remove: true`, but the method takes `(winStateDesc, caseSensitive, newWinState, setWinState = true)` and has no `remove` parameter. According to the method's own comment, passing null while setting drops the entry. So I could keep the old intent by passing null with `setWinState: true`. However, dropping the entry means the dialog would never remember where it was. The autosave options window, when it closes, stores a fresh `WinState(this, Name)` with `setWinState: true`. I'll do the same: pass `new WinState(this, this.winStateDesc)` with `setWinState: true`, and rewrite the comment to say the placement is stored rather than removed. The `OnObjectSelectedDialogueClosedEvent` notification stays after it, unchanged.

There is one edge case. Because `caseSensitive` is false here, the description is folded before the lookup. Reopening only restores the placement if the dialog initialises its state under the same `winStateDesc` and with the same case setting. That probably holds through `Init_WinStates`, whose `caseSensitive` now defaults to false, but I want to check how this dialog calls it. Other callers of `GetSet_WinState` or `Init_WinStates` that still use named arguments the helper doesn't have, such as `Closing:` or `logActContinueRunning:`, also need the same fix.

A test should cover several things. Closing the dialog and reopening it should restore its bounds. Choosing begins-with should filter by prefix, both with and without match case. Only names that classify as a function or a variable should show a summary line.